The calibration-file code in the CalFiles area is full of casts that do nothing. In this file, every read of the mechanical, electrical, IF and second-input attenuator ranges upcasts to the fully qualified `PelraRel.SAPhysics.CombCalibration.Range` just to reach `StartVal`, `EndVal`, `StepSize` or `Clone`. Sibling files have similar needless int and double casts. This noise makes the code hard to read and hides any cast that actually matters. The redundant casts should go, and the table rows and state objects built from these ranges must keep exactly the same values.

Two methods in this class copy the four attenuator ranges. The one that fills `tableRow` writes each range's type as a string, then its start, stop and step. The one that builds `state` clones each range. In both, the range property is first cast to `PelraRel.SAPhysics.CombCalibration.Range` before reaching `StartVal`, `EndVal`, `StepSize` or `Clone()`. The cloned result is then cast back down to `AttenuatorRange` or `IFAttenuatorRange`. The same lines already reach `AttenRangeType`, `IFAttenRangeType` and `StepGain` directly on the properties, so the properties' static types are the richer attenuator types. The upcast only serves to reach members those types probably inherit from `Range`.

If `AttenuatorRange` and `IFAttenuatorRange` inherit these members unchanged, the upcast is pure noise. A call through the derived type binds to the same member and produces the same value. One risk needs checking before I drop the casts. If either derived type re-declares `StartVal`, `EndVal`, `StepSize` or `Clone` with `new` rather than `override`, the cast currently selects the base member on purpose, and removing it would change which member runs. I still need to look at the declarations. If a member is only inherited, or is virtual and overridden, the change has no effect on behavior. The same goes for `Clone`: if it is virtual, the runtime type decides either way, and the downcast on the result stays as it is.

I prefer deleting the casts to the alternatives the code suggests. A `using` alias for the long `Range` name would shorten the lines, but the cast would still be there. A local variable per range would add lines for no benefit. Calling the members straight on the properties matches how `AttenRangeType` and `StepGain` are already reached beside them, so the block reads consistently.

The sibling files get the same treatment. Several of those removals change nothing at all: `(int)startIndex` and `(int)p.Key` / `(int)p.Value`, where the pair is `KeyValuePair<int, int>`. In the `calFileNumber` arithmetic, `(calFileNumber - 98.0)` already promotes to double because of the `98.0` literal, so the explicit `(double)` adds nothing. That assumes `calFileNumber` is an integral or double type, which I should confirm. The `return m_maxSortSize - 1` change relies on an implicit widening to the method's return type, probably double. The `.Select(row => row.IFPath)` change only compiles cleanly if `IFPath` is already an int, or if the list it feeds accepts its type. I still need to check that, since an enum-typed `IFPath` would change the element type of `indices`.

On edge cases, a null range property behaves the same after the change. Today the cast on null succeeds and the member access throws a `NullReferenceException`. Afterwards the member access throws the same exception directly. Nothing about value ranges or rounding changes, because no conversion between numeric types is being removed in this file.

A test should build this object with distinct, non-default start, end and step values on all four ranges, including a non-zero `StepGain` on the IF range. It should confirm that the table row's start, stop, step and type-string fields match those values. It should also confirm that each cloned attenuator in `state` is a separate instance with the expected runtime type and equal values. Checking the runtime type of the `IFAttenuator` clone matters most, because a wrong `Clone` binding would show up there as an invalid cast. For the sibling files, a test of the AC-coupling detection with a number like 10098 and the out-of-range sort lookup would pin down that their results are unchanged.